Two threading problems need fixing. A job whose run() returns never reaches FINISHED. Its worker ends up STOPPED and aborts itself, and FINISHED appears only when the garbage collector finalizes the object. Separately, PoolManager can hand the same item to two threads at once when several threads call Get and Free concurrently. Callers need a reliable finished state and exclusive ownership of pooled items. Tests should cover both behaviours.

Today execute() runs on the worker thread. It checks for RUNNING, sets RUNNING, calls run(), and then calls stop(). That leaves the status STOPPED and aborts the worker's own thread, so FINISHED is only ever set by the finalizer. The RUNNING check also sits on the worker, so a second start() throws on that new thread instead of to the caller. I am moving the check and the RUNNING assignment into start() and making execute() set FINISHED once run() returns. I am not doing this by patching stop(), because stop() still has to abort a long run. In PoolManager, get() scans the list for a FREE item and then marks it BUSY, with no lock around the scan. Two threads can both see the same item as FREE. I am wrapping get, Free, Add and Clear in a lock on the list so that the check and the mark happen as one step.

The existing test keeps its stop() case and adds a zero-length Job that must reach FINISHED. The new pool test runs eight threads that repeatedly take one of two items, using Interlocked counters to detect whether two threads ever hold the same item. It sets the retry sleep to 0 to keep contention high, and asserts that no item was ever shared.